When data is kept in files, a client's record stream that has already ended before we start waiting for the streams never gets its temporary file written or recorded in the record info. The pressure file is then missing for that client even though the record arrived completely. Separately, the IMU values inside each frame are not available on their own. Callers have to dig them out of the raw pressure file themselves. Every completed client should get its frames kept in a temporary file, written exactly once. Alongside it there should be a second file holding each frame's time and IMU values.

Today ListeningForDataAsync collects the non-null entries of m_recordStreams and awaits all their Ended tasks. When keepDataInFiles is set, the frames of each client are supposed to end up in a temp file under "VisuPress". KeepRecordDataInFile writes stream.Raw there and stores the path in NewDownloadedRecordInfo under "TmpPressureFileClient<index>". The catch-up case is missing. If a stream completes before this method runs, the path that normally writes the file as the stream finishes has probably already gone by without keepDataInFiles in effect. Nothing writes the file afterwards. I still need to confirm how the other caller of KeepRecordDataInFile gets the flag.

The fix is to walk m_recordStreams by index when keepDataInFiles is true, because the client index names both the file and the info key. For every stream whose Ended task is already completed with true, I call KeepRecordDataInFile before awaiting the rest. I skip streams that ended with false, since an incomplete record should not be kept. Because the normal end-of-stream path may also call KeepRecordDataInFile for the same stream, possibly concurrently, the method needs a once-only guard. A KeptInFiles flag on RecordStream, checked and set under lock(stream), is the simplest. I prefer that to tracking a set of indices in the class, because the state belongs to the stream itself and goes away with it.

For the IMU values, the frame layout I rely on is this: the first 4 bytes of each frame are its time, and the last GetIMURawDataByteLength(stream.IMURequest) bytes are the IMU data. I take one copy of Raw and write it as the pressure file. From that same array I build a second buffer of nFrames records, each holding 4 time bytes followed by the IMU bytes. I write it next to the pressure file with an "_IMU.tmp" suffix and record it under "TmpIMUFileClient<index>". Using the one copied array matters, because Raw could otherwise change between the two writes. When the IMU length is 0, no second file and no info entry are produced.

Edge cases follow from the arithmetic. nFrames is Raw.Length / FrameLength, so a trailing partial frame is dropped from the IMU file but still present in the pressure file. The IMU write sits inside the existing try, so PathTooLongException and the other catches cover it too. The doc comment on ListeningForDataAsync should mention the IMU key and the already-ended case.

A test should cover a stream that has already ended successfully before the call. It should get both files and both info keys, and the IMU file length should be nFrames*(4+nIMULength), with bytes taken from the right offsets. Calling twice, or racing the normal end path, should write only once. A stream that ended with false should not be kept by this path. A request without IMU should produce only the pressure file.